The play self-test no longer builds. The card-pause check declares its controller with a type that probably does not match what the bootstrap now hands out, or that lacks the world-time state the check reads. The offline clock test calls a project-name helper that does not exist and waits on a director field and property that are not there. The suite has to compile again so that the offline clock check can pick each project by the name the project list shows and return to the globe between projects.

In CardPauseChecks the controller is taken from bootstrap.Controller and stored as IGameController, and then its WorldTimeStands is read. Declaring it as SiteController fixes the build, probably because that is the type the bootstrap exposes and the one that carries the pause state. Checking the authority's pause needs site-specific behaviour anyway, so I would rather name the concrete type than widen the interface for one test.

The offline clock loop has two separate faults. First, it passes Specs(id) to ChooseProject and uses it in a Check message, but no Specs exists. The project list shows projects by name, not by id, so I am adding a small local function that looks up director.Globe.Data.ProjectById(id) and returns its name. If the lookup gives null, it returns the id itself, so a missing project still yields a readable label and a failing check instead of an exception. Second, both waits for the globe read gameDirector.Surface, but the local variable here is director, and the mode is read through Current elsewhere in this method. Both waits should compare director.Current with GameDirector.Mode.Globe. A helper that shadows a field would be the wrong fix, because the other checks already read director.Current.

The helper code that clicks decorations has the same kind of problem, with unclear names that resolve to nothing. I am giving those readable local names so that file compiles as well. To test this, the suite should compile, and in a run both "ohia-lani" and "pacific-flight" should be chosen by their displayed names. Each return should wait on the actual globe mode, not time out.